When a user asks to show a set of time-history series in a new view, the series are drawn onto the main plot rather than into their own tab. The new view ends up without a plot of its own. Showing series in a new view should open a new tab in the main window, with its own plot, set up as part of the current project, and draw the series there.

Right now MostraSerie builds a bare NsVista (Id and Name only, no Parent) and passes it to CreateAndAddNewVista along with the first series. Then it draws every series through Plot?.ScottPlott, which is the single main plot. So even with nuovaVista set, the drawing goes to the main plot. The view never gets a CurrentPlot, and it is not tied to CurrentProject. To fix this I'll set Parent = CurrentProject and ask the host for a new tab through the NuovoTabPlot callback. It returns a MainPlotControl. If no handler is attached, I fall back to a fresh MainPlotControl whose DataContext is this view model. I wrap that control's MainPlot in a ScottPlotMisura and assign it to vista.CurrentPlot before calling CreateAndAddNewVista, because the registration code may need the plot.

For the drawing itself, I take VistaAttiva2?.CurrentPlot as IPlotter and fall back to Plot?.ScottPlott. This assumes VistaAttiva2 becomes the new view once it is added, which I still need to check. If the cast fails or there is no active view, the old path still works. The unit of measure still comes from VistaAttiva, with dB as the default, and clear is still true only for the first series of a new view. A test should check two things. First, a new view gets its own plot and the series land there. Second, the over-plot mode still draws on the active view.